The age helper ReturnAge still has an "expanded" mode that produces phrases like "2 Days ago". No caller wants that mode anymore, and it carries a table of long unit names used only for that wording. The helper should give only the short form ("2D", "3M", "1Y", "5H", "0", or empty for no value), so there is a single age format to maintain and test.

Right now the units table pairs each hour count with a letter and a long name. ReturnAge picks the first unit, largest first, that divides the hours evenly. If fExpand_ is true it builds "n Name(s) ago", adding the plural "s" unless n is 1. Otherwise it returns n followed by the letter. Only the expanded branch uses the name field. The plan is to drop the name from the tuples and return just the number and the letter. I am keeping the fExpand_ parameter in the signature so existing calls that pass it still compile, even though it no longer changes the result. Removing the parameter would be cleaner, but callers that pass it would probably need a look first. The summary comment should then say that only the short form is produced.

The null, zero and even-division behaviour stays as it is, and ConvertAge is not affected by dropping the names. The test currently asserts the expanded output of SampleMedication.ReturnAge, so that assertion has to go. The test should still confirm that ReturnAge(hrs) matches the short text, and that the api's HrsToString keeps its own expanded form.